The launcher's self-update lacks coverage for a package server that can't be reached. An unreachable server should end as an ordinary update error, telling the player the failure is transient, and must never restart the launcher into a half-fetched version.

The self-update tests already check that a damaged package is rejected without a restart. They do this with a handler that changes bytes in flight. Nothing yet covers a package request that fails at the connection level. I probably need to check that the download path turns an HttpRequestException into an UpdateException carrying PlayerMessages.FailedTransient, rather than letting the raw exception escape. If it doesn't, that path needs a catch-and-translate.

For the test I follow the existing AlteringHandler pattern: a DelegatingHandler over a SocketsHttpHandler. It throws HttpRequestException only for paths ending in ".nupkg" and passes every other request on. This way the feed lookup still succeeds, a 1.1.0 package is offered, and the failure is isolated to fetching the package itself. The test should pin down the exception type, the exact FailedTransient message, and that _restartedInto stays empty.